On the leaderboard screen, if I open one ranking list, page through it, go back to the menu and then open another ranking list, the new list does not start at rank 1. It should always open from the top whenever a list is entered.

In UI_Scene_Leaderboard, the handler that returns to the menu shows MENU, hides RANKINGLIST and rebinds the back key to btnarrow_clicked. It never touches firstList_Rank. That field probably tracks the rank of the first visible row, so whatever offset the last list was paged to carries over into the next one. The simplest fix is to reset firstList_Rank to 1 in that same back-to-menu path. Resetting at the single exit point covers every list entry, so I don't have to repeat it in each list-opening handler. I still need to check that nothing else depends on the old value surviving the return to the menu.

For the test, I'll extend the existing LeaderboardTests scenario. After the first list, clear game.Screen. Then click button 2, go back with btnarrow_clicked, and open the endless ranking. Finally assert that element1's Number_text is set to "1" again. This pins down the reset across a menu round-trip.